The gameplay scripts are cluttered with redundant casts. These include (int)0 and (Boolean)false on field defaults, casts of this and gameObject to UnityEngine.Object before reading name, and casts on arguments that already have the right type. This makes simple logic hard to read. Clean them out without changing behaviour.

In DesactivaINter, ID and ParticleON get their defaults through pointless casts. The particle spawn casts Particle to GameObject and rot to Quaternion, though both already have those types. The Cableados check casts this.gameObject to UnityEngine.Object just to read name, and the Destroy call casts this to UnityEngine.Object. None of these casts changes what the code does, because every value already has the target type. The same pattern repeats across sibling scripts such as Danger, Enganche, DetenPuerta and Tocar, so I'm applying one consistent cleanup rather than touching a single file.

I keep the cast on the Instantiate result, because Instantiate returns UnityEngine.Object and assigning it to particleInstance needs the downcast. The only risk is overload resolution. Passing Particle as a GameObject still picks the same Instantiate(Object, Vector3, Quaternion) call, and name on a GameObject is the inherited Object property, so the string comparison is unchanged.

The behaviour to pin down stays the same. With ParticleON set, one particle spawns and the component destroys itself, except on an object named Cableados, which keeps spawning every frame. A quick play-mode check of that and of the ID 42 reset path should be enough.